When Notes notes and tasks are converted to Outlook items, their categories are lost or the conversion fails. Every task also comes out "in progress", whatever its real status. A start date is skipped if the item name is not in exact uppercase. Converted items should keep their category, status and start date as they are in Notes.

Right now the note conversion writes `DisplayString(item.Text)` into `note.Categories[1]`. The task conversion writes the raw text into `task.Categories[0]`. Both index into an array that is probably empty or null on a fresh MAPI item, so the write either throws or is lost. The note path also uses slot 1 while the task path uses slot 0, which makes no sense. I'll assign a new one-element array holding the item text in both places. I also drop `DisplayString`, so the stored category is exactly what Notes holds.

The status branch reads `Status` and then ignores it, always setting `TaskInProgress`. I'll map "2" to `Completed` and "0" to `NotStarted`, and let anything else fall back to `TaskInProgress`. "STARTDATETIME" is currently matched case-sensitively. Notes item names are case-insensitive, so I'll use an ordinal ignore-case comparison. The same fixes are needed in the sibling converters elsewhere in the project. Tests should check that a note with a single "Home" category round-trips, that status values 0, 1 and 2 map correctly, and that a lowercase start-date item name is picked up.